The top bar's energy bar does not keep up while energy refills over time, so it shows a stale level until something else refreshes it. Coin totals changed from the main menu also do not show on the top bar. The top bar's rewarded-video button should actually play the ad and credit its gold. All three matter because players see wrong balances.

Right now TopBarScript.Update only polls TapdaqManager.IsRewardedAdLoaded to show or hide the video button. _EnergyBar.fillAmount is set elsewhere, probably only when energy is spent or bought, so a time-based refill never reaches the bar. The cheapest fix is to copy EnergyManager.EnergyPercentage into the fill every frame, the same polling style already used for the ad button. That beats adding an event to EnergyManager. When MainMenuManager refreshes coinCurrency and cashCurrency, it updates only its own labels. So I'll also call TopBarScript.Instance.reloadCash() there, guarded against a null Instance because the top bar may not exist yet. The rewarded button also needs a public handler that calls TapdaqManager.ShowRewardedVideo with the existing AddReward callback.

For tests, the existing refill test should also check that _PlayerCoins reads "15" after the menu refreshes. A new test should start energy low and run for 90 seconds. It should check that EnergyValue comes near 31.1 and that the bar fill tracks it at about 0.311. Then, with a rewarded ad loaded, it should press the button and confirm gold becomes DEFAULT_GOLD + 1, the label reads "6", and no exceptions were logged.